On several invoice layouts, the Bill To block's customer name prints the ship-to customer instead of the billed customer. The invoice therefore names the wrong party as the one being billed whenever billing and shipping customers differ. The Bill To name should show the billed customer.

The control dataHeaderCustomerName1 in this layout binds its Text to the CustomerShipTo field. It sits in the header block that names who is billed, so when the ship-to customer differs from the bill-to customer the wrong name prints. The same mistake repeats across several invoice layouts. Most bind to CustomerShipTo. One older layout binds to DataHeader.ShiptoCustomerName. The fix is to rebind each of them to the billed customer's name: CustomerName, and DataHeader.CustomerName in the older one.

I am changing only the data member and leaving the font, position and CanGrow as they are, so the layout does not shift. I could have renamed the control or added a separate field, but the name already says "CustomerName", so only the binding is wrong. I should probably check whether any other layout or ship-to block still relies on CustomerShipTo as intended. A test should print a layout with CustomerName set to a distinct value and assert that the value appears.